The encoding guesser scores UTF-8 and EUC with two almost identical loops. The only real differences are which lead bytes start a sequence of which length, and which range the following bytes must fall in. Because the loops are copies, a fix to one can easily miss the other, and the pair is harder to read and review. I want this duplication gone so the walk-and-score logic lives in one place. Detection results must stay exactly the same: the same "UTF8", "EUC", "SJIS" or "JIS" answer for every input.

At present `ScoreUtf8` and `ScoreEuc` share one shape. Each skips bytes below 0x80. It derives an expected sequence length from the lead byte: 2, 3 or 4 for UTF-8 leads, and for EUC 2 for SS2 (0x8E), 3 for SS3 (0x8F) and 2 for 0xA1–0xFE. It counts how many following bytes fall in a trail range, 0x80–0xBF for UTF-8 and 0xA1–0xFE for EUC. When the run is complete, the EUC version adds 2 * len and jumps past the sequence. The UTF-8 branch is probably identical, since the comment says each multibyte byte is worth 2 points. I have to confirm that before merging, because EUC will inherit whatever the UTF-8 body does.

My plan is one static helper that takes the byte array, a `Func<byte, int>` mapping a lead byte to its length (0 meaning not a lead), and the inclusive trail bounds. The two call sites pass the lead-byte lambdas and ranges that the old functions hard-code. The SS2/SS3 comment moves next to the EUC call. `Func` needs `using System;` at the top of the file.

I leave `ScoreSjis` out of this. Its scoring, adding 4 and stepping one byte, differs from the others. Shift_JIS second bytes also probably don't fit a single contiguous trail range, so forcing it into the helper would mean more parameters and less clarity. I also considered passing a trail predicate instead of two bounds, but both existing cases are simple ranges, so bounds are enough. Computing `euc` before `sjis` changes nothing, since the scorers are pure.

For edge cases, the below-0x80 skip still runs before the lead lambda. That fits EUC, because 0x8E and 0x8F are both above 0x80. A sequence cut off at the end of the buffer still fails the `i + n < dat.Length` check and scores nothing. A lead byte that maps to 0 still scores nothing and advances one byte. Tests should run fixed byte samples through detection and pin the result for each case: UTF-8 text with 2-, 3- and 4-byte sequences, EUC text including SS2 half-width kana and a 3-byte SS3 sequence, plain Shift_JIS, input with a truncated trailing sequence, and near-ties between encodings. The expected answers are what the current code returns before this refactor.